Some updater screens show raw keys instead of translated text. Outside English, "update_press_full_check" appears as the key itself, and in Chinese so does "patch_download_error". Every language should translate every key the English table has, so no user sees an internal identifier.

Today LanguageManager.Translate returns the entry from the current language's table. If the key is missing, it returns the key itself and does not fall back to English. Its own comment admits the tables differ: "update_press_full_check" exists only in English, and the Chinese table lacks "patch_download_error". Screens that use those keys therefore show the raw identifier. Because a key has no "{n}" placeholders, string.Format callers still run, but the text is wrong. I'll add the missing entries to the Russian, Spanish, Ukrainian, Polish and Chinese tables and rewrite the comment to say every table holds the same keys. I could add an English fallback instead, but that would hide gaps behind English text rather than fix them.

The existing test uses "update_press_full_check" as its example of an untranslated key. That would now fail, so it should check a key that truly does not exist. I'll also loop over every language in Translations, set it through SettingsManager, and assert that each English key translates to something other than itself. That catches future gaps in any table.